In the industry shop, buying a single holding and selling a holding into a buy order both go wrong. The request goes out without the holding's id, and the dialog's cost or expected-proceeds text does not reflect the holding's price. Both dialogs should send the chosen holding's id with a count of 1 and show amounts based on its price, so players see and trade what they picked.

In mode 2, both ShopBuyView and ShopSaleView read the IndustryShopListData from initData[1] and fix maxNum at 1. Neither copies the holding's id or price into orderID and price. The sale view's comment says it outright: "Mode 2 leaves orderID unset". So the /purchase and /sellToTheBuyer requests carry whatever orderID happens to hold, and the Des text is computed from a price that was never assigned. The cleanest fix is to assign orderID = data.id and price = data.price right where data is read, because everything downstream (the Des text and the request URLs) already uses those fields. The sale view also sets canNum to 1 alongside maxNum and sellNum. That is probably so a stale available count doesn't cap or block the single-unit sale, but it needs a check.

Order matters in the sale view. price has to be set before the Des line computes sellNum * price * (1 - serviceCharge). The test should confirm that the buy dialog's Des ends with "收购需支付30个" and the sale dialog shows "预计获得银锭27个". Both confirm steps should send "?id=i1&count=1". Server errors such as "已售出" and "已下架" should appear as tips.